The strip-list control's code-behind has small bits of redundant code that make it harder to read. There is a needless cast of GetValue to object. A MainWindow local is used only once. ListBox locals merely alias the container field. A temporary holds a value that is returned on the very next line. The wanted outcome is a tidier file with identical behaviour: scrolling to the right end after adding a strip, drag start and drag tracking, and item hit-testing must all work exactly as they do now. A related cleanup in another file drops a redundant Boolean cast.

Right now the StripList getter casts GetValue's result to object, which it already is. The add handler stores the main window in a local mw only to call StripScroller.ScrollToRightEnd() on it. Both container_PreviewMouseLeftButtonDown and the mouse-move drag handler copy the container field into a local (listbox or listBox) and then use that local for GetPosition. The move handler also uses its local for the ActualWidth - 10 edge check. The hit-test helper puts the FindAncestor<ListBoxItem> result into item and returns it straight away. None of these locals is reassigned or used anywhere else, so each can be inlined.

I plan to inline them in place rather than change anything structural, such as caching the main window or the scroll viewer. The aim is readability with no change in behaviour. Because container is a field that the handlers never reassign, reading it directly gives the same object the locals held. The drag-start position, the move position, and the right-edge comparison therefore stay exactly the same. The cast on the main window stays, so a main window of the wrong type still throws the same way as before. The null-return branch of the hit-test helper is left as it is. In the other file, the is-a-Boolean check still falls back to default(Boolean) for non-Boolean values, so that path still unsubscribes.

A test only needs to confirm that nothing moved. It should check that adding a strip scrolls to the right end. It should check that dragging by the handle starts a drag and scrolls when the pointer passes near the right edge. It should also check that hit-testing over a strip returns its ListBoxItem and returns null over empty space. Other files that change alongside this one probably still need a look for the same pattern.